The Android project no longer builds against the current XrayCore library. The core types and commands now sit where the app does not expect them, and named arguments no longer match their parameters. Call sites and imports in the Android UI need updating so the app compiles again and behaves as before.

In the coverage execution adapter, when a different item is tapped, the handler collapses `CurrentExpandedElement` and then calls `holder?.ToggleDetailVisibility(forceExpand: true)`. The view holder's parameter is probably now named `forceState`, so this named argument fails to compile. The positional `false` passed to the collapsing call still binds correctly. The fix is to rename the argument to `forceState: true`. Passing `true` positionally would also work, but the named form keeps the intent readable. The issues adapter has the same expand/collapse logic and needs the same rename. The file also needs `using XrayCore.Core.Domain;`, probably because a type it uses has moved into that namespace.

This is part of a wider realignment with the updated XrayCore. `TestStatus` is now referenced through `using static`. `Jira.JiraIssue` becomes fully qualified. `UpdateStatusMapCommand.Execute` and `SyncContentsCommand.Execute` now take a single positional argument, and stale imports are dropped. No behaviour should change. A check should confirm that tapping an item still collapses the previously expanded one and expands the tapped one.